Every update run creates a fresh randomly named folder under ".update" in the game directory. It holds the downloaded client archive, its unpacked contents and backups of replaced files, and it is never deleted afterwards. These folders pile up on players' disks with every update, including failed ones. When a run ends, whether it succeeds or fails, its folder should be removed. The exception is a failed rollback, where the backups must stay so files can be recovered.

Right now Update makes `tmp` under Root/.update with a new GUID name. The archive is downloaded to client.zip there and checked against the manifest before the zip is opened, and the rest of the run probably unpacks and backs files up under the same folder. On success the method returns the "Zainstalowano wersję…" message. On an install failure, the catch walks `installed` in reverse, copying backups back or deleting new files, and rethrows. Nothing ever removes `tmp`, so each run leaves its archive and backups behind.

I'll wrap everything after the folder's creation in try/finally and delete `tmp` recursively in the finally. A plain finally would also wipe the backups when the rollback itself throws partway through, which is exactly when they are still needed. So I'll keep a `restored` flag. It starts true, is set false just before the rollback loop and set back to true after it. If the loop throws, the flag stays false and the folder is kept. Download failures, hash mismatches and a successful rollback all still clean up. The process check runs before the folder exists, so it needs no change. Tests should assert that .update has no subdirectories after a successful update, and also after a failed update whose rollback succeeded.